The navigation endpoints in the Web API controller fail on related collections that come back null. Examples are a payment term's filters, installments, packing-list invoices, wholesale customers or suppliers, the related entities of a payment-term filter or installment, an operation filter's purposes and economic groups, and a purpose's consents. Today these requests throw a null reference error instead of answering. When the parent record exists but the relation has nothing in it, the endpoint should return an empty result set. The existing "not found" behaviour for a missing parent key should stay as it is.

Each navigation action in this controller follows one pattern. It obtains a result object for the relation and checks whether that object is a single instance of the target type. If it is, the action wraps it in a one-element array and calls AsQueryable. Otherwise it casts the object to IEnumerable of the target type and calls AsQueryable on that. Outside that branch the action returns null, and the comment says this is reached only when no record has the given key. The pattern repeats for LNF_CONDICAO_PAGAMENTO, LNF_CONDICAO_PAGAMENTO_FILTRO, LNF_CONDICAO_PAGAMENTO_PARCELA, LNF_OPERACAO_FILTRO and LPD_FINALIDADE, each with one or more target types.

The failure sits in the else branch. When the result object is null, the type test fails, because `is` is false for null, so control falls into the cast. Casting null to IEnumerable<T> succeeds and gives null. AsQueryable is an extension method, so calling it on that null throws ArgumentNullException from inside LINQ. That is why a parent whose relation is empty or unloaded surfaces as an exception instead of an empty answer. The parent itself exists, since the action is already past the lookup for it, so "no related rows" deserves an empty set.

The smallest fix is to coalesce the cast result with Enumerable.Empty<T>() before calling AsQueryable, in every else branch. I could add an explicit null check before the type test and return an empty queryable early. That adds a third branch to every action and tangles it with the outer return null, which means something different: the parent key was not found. The coalesce leaves the single-entity branch and the outer null path untouched and changes only what a null collection turns into. It also reads the same in every action, which matters because the actions are near-identical and I want them to stay uniform.

I have to apply this to every such action in the file, not just one. That covers the filter, installment, STK_ROMANEIO_NF, TBC_CLIENTE_ATACADO and TBC_FORNECEDOR navigations under payment terms. It covers TBC_FILIAL, LJV_LOJA, TBC_FORNECEDOR, TBC_GRUPO_ECONOMICO, PRD_SKU_PRODUTO, TBC_CLIENTE_ATACADO, LNF_CONDICAO_PAGAMENTO and MVD_DOCUMENTO_TIPO under the payment-term filter. It covers LNF_CONDICAO_PAGAMENTO and MVD_DOCUMENTO_TIPO under installments, LCF_OPERACAO_FINALIDADE and TBC_GRUPO_ECONOMICO under operation filters, and LPD_FINALIDADE_CONSENTIMENTO under purposes. Enumerable lives in System.Linq, which the file already relies on for AsQueryable, so no new using should be needed, though I'll confirm it compiles. Other controllers probably share this pattern, and that still needs a look, but this file is the one in scope.

There are edge cases. If the result is non-null but neither the entity type nor an IEnumerable of it, the cast still throws InvalidCastException. That is unchanged and outside this fix. A reference navigation that is null, a single parent that does not exist, also ends up with an empty set instead of null. That seems acceptable, because the parent record itself was found. The outer return null path keeps meaning "key not found," so the framework's not-found handling for missing parents is unaffected.

Tests should pin three cases for at least one action of each parent type. An existing parent whose relation is null should return an empty, non-null queryable with no exception. An existing parent with related rows should still return them all. A single related entity should come back as a one-element result. A test should also confirm that an unknown key still returns null rather than an empty set, so the two outcomes stay distinguishable.